Downloads can misbehave around completion and pausing. The download-completed callback runs on a downloader's background thread and touches status and UI-bound state from there. Pausing an HLS (m3u8) download clears its downloader reference from a background task, which can race with a quick resume and wipe the freshly created downloader. We want completion handling to run on the UI thread, and pause followed by immediate resume of HLS downloads to work reliably.

Right now `Downloader_DownloadFileCompleted` is raised by the download service on whatever thread it finishes on. It reads and changes `Status` and probably other bound properties straight from that thread. In both pause paths for m3u8 downloads, a `Task.Run` calls `HLSDownloader?.Pause()` and then sets `HLSDownloader = null`. Because that lambda reads the property when it runs, not when pause is requested, a resume that builds a new HLS service in the meantime loses it. Either the new instance gets paused, or it gets nulled out. The assignment also happens off the dispatcher.

For the completion handler, I check `Application.Current?.Dispatcher` with `CheckAccess()`. If we are off the UI thread, I re-post the same call through `InvokeAsync` and return, so the existing body stays as it is. If there is no Application, as in tests, it just runs inline. For pause, I capture the current `HLSDownloader` into a local before starting the task and pause that instance, so the slow `Pause()` stays off the UI thread. Clearing then goes back to the dispatcher and happens only if the property still points at the captured instance (`ReferenceEquals`). This is better than a lock or awaiting the pause inline, because it avoids blocking the UI and leaves the resume logic alone. A test should show that pausing and then resuming before the background pause finishes keeps the new HLS downloader non-null. It should also show that completion events raised from a worker thread update status on the dispatcher thread.